The FlexRay project migrator's task timing checks look up each task's owning element through the old element types. They ask for the parent of type CYCLE, and they reach tasks through the first CLUSTER and its first CYCLE. The element model now organises projects into HIL clusters and HIL nodes, so these lookups no longer find the owning node, and the checks probably fail as a result. The free TX position search, the board-type lookup, the GST offset check and the preemption scan need to locate their root through the current hierarchy, the same way the rest of the migrator now does.

In this file, several task-timing helpers find the "root" element of a task with task.GetParents(EElementType.CYCLE)[0]. From that root they read BoardType, or they take the first TASKGST child to get its Offset. The preemption scan walks GetRootElement().GetChildren(EElementType.CLUSTER)[0].GetChildren(EElementType.CYCLE)[0] and collects tasks under that element. The sibling files in the migrator are moving their lookups to HILNode and HILCluster. The timing validator now gets its root from GetElements(EElementType.HILNode)[0]. The XCP check walks task to HILNode to HILCluster. With everything else on that model, a CYCLE parent lookup here probably returns an empty list, and the [0] index then throws.

The fix is to swap CYCLE for HILNode and CLUSTER for HILCluster at each place. The code already treats the root as the element that owns BoardType and the TASKGST children, and HILNode is the element that fills that role in the other files. I keep the "first parent" and "first child" indexing as it is. I am not adding guards, so an orphaned task still throws, just as it does today. The comment about searching only the first cluster and its first cycle now reads loosely, because the walk goes to the first HILNode of the first HILCluster. It is worth rewording, but the behaviour stays limited to the first one in each case.

I still need to check whether any other CYCLE or CLUSTER uses remain elsewhere in this file, or in files I have not touched. I also need to confirm that HILNode actually carries the BoardType parameter. A test should build a project with one HILCluster, one HILNode, a TASKGST and a few tasks. It should check that free TX positions, the board-type read, the GST-offset validity check and preemption detection all resolve without throwing and give the expected results.